The employee view model file still imports several namespaces it no longer uses, now that the profile tab's data, certificate and validation handling lives in its own view model. The leftover imports add noise and hide the file's real dependencies. They should go, with no change in behaviour.

The file currently imports the database context, the universal and validator transfer namespaces, the profile interfaces namespace, and a static import of ValidationExpressionHelper. Profile loading, saving and error checking now sit in a separate profile tab view model that goes through EmployeeRepository, so this file probably no longer refers to any of those types. I am only removing imports. I am not moving code, so the remaining members should behave exactly as before.

I keep the imports that are still needed: DalbeBex.MVVM.Validator, the employee entities and transfers, Stuff.General.Documents, the database provider namespace, Prism, and TextDict. The risky one is the static import, because calls to its helper methods don't mention the class name. I need to check that no validation expression in the file still calls one of those helpers unqualified. The check is that the project still builds with no missing-type or missing-method errors, and that the employee window behaves as it did.